The test project's WPF and MahApps placeholder types are missing things the telematics pages use: a menu item's icon and the MahApps input dialog with its settings. Because of this, pages such as the Schadkatalog cannot be compiled and run in the database tests. Add what is needed so their code builds and a test can decide what the user answers in the dialog.

The test project declares its own small versions of the WPF and MahApps types, so page code compiles against plain classes. Right now MenuItem has only Header, Template and a Click event. The MahApps.Metro.Controls namespace has ToggleSwitch, but nothing exists under MahApps.Metro.Controls.Dialogs. The telematics pages I'm bringing into the tests, probably the Schadkatalog in particular, set a menu item's Icon and call DialogManager.ShowInputAsync with MetroDialogSettings or LoginDialogSettings. Right now that code does not compile.

I'll add Icon as a plain Object property and a Dialogs namespace. In it, ShowInputAsync returns Task.FromResult of a shared Antwort field, which the test sets beforehand, and Nothing stands for a cancelled dialog. That is easier than faking a window and keeps the call awaitable. The settings classes only need the properties the pages assign. LoginDialogSettings inherits MetroDialogSettings so it can be passed where the base type is expected. Antwort is shared state, so tests in one collection need to set it explicitly each time. A test should confirm that a given answer becomes a new catalogue entry and that Nothing inserts nothing.